This configuration editor source file imports several namespaces it no longer needs: configuration-editor utilities and keyword extensions, common operating-system and utility helpers, and the console's UI controls namespace. The file should import only what it uses, so it builds cleanly and its type names resolve unambiguously, with no change in behaviour.

Right now the file opens GALNENIA.ConfigurationEditor.Utilities, GALNENIA.ConfigurationEditor.KeywordExtension, GALNENIA.Common.OperatingSystem, GALNENIA.Common.Utilities and GALNENIA.RemoteDeviceManagement.ManagementConsole.UIControls, alongside the namespaces it actually relies on. The console now has its own small types in its own namespaces, such as UpDownControl, CommandComboBox and ConfigurationFilterBase. The editor window now names GALNENIA.Common.UI.WindowBase in full instead of relying on a using directive. That suggests broad imports can leave a short type name resolving to more than one type, or point at namespaces that may not resolve any more; I still need to confirm which applies here. I am trimming the imports rather than adding aliases, because nothing in this file seems to need those namespaces.

The risky part is extension methods. A using directive can be what brings an extension method into scope, so KeywordExtension or either Utilities namespace may still be needed even though no type from them is named. I'll build and check that every call still binds. The remaining imports, including System.Windows.Forms, the logger and the NewEditor namespace, stay as they are. There is no runtime behaviour to test. The check is that the project compiles without errors and without new ambiguity warnings.